When the freeze effect ends, a creature's aim IK stays faded at zero weight, so the creature no longer aims properly after thawing. The aim weight it had before being frozen should come back when the effect is removed, as the head IK state already does.

While the freeze is active, the update loop moves m_aimIK.solver.IKPositionWeight toward 0 using AIM_IK_SMOOTH * TimeManager.deltaTime. The setup step turns off m_creatureHeadIK and applies the ice material. Removal sets the head IK back to m_wasCreatureHeadIKActive and calls RestoreOldMaterials. The aim weight gets no such treatment. m_originalAimWeight is declared but never written or read, as the existing comment admits. After thawing, the weight stays at wherever the fade left it.

I'll follow the head IK pattern. During setup, when m_aimIK is not null, I capture the solver weight into m_originalAimWeight. On removal I write it back, guarded the same way, next to the head IK restore. I'm choosing an instant restore rather than fading back up, because the component is removed right then and nothing would keep ticking to finish a fade. I'll also update the comment so it describes the restore. A test should freeze a creature whose aim weight is not zero, then remove the effect and check that the weight equals its value from before the freeze. It should also cover a creature with no aim IK and confirm that neither path throws.